When the designer loads a relational report from a package, the stored report settings cannot be used directly where a relational report is expected. Custom widget data fields also do not survive the trip intact. Each field comes back as a plain column without its field name. The serialized form also does not match how these entries are read and written elsewhere (as CustomWidgetElements). The designer should get the stored settings as a relational report directly. Each custom widget data field should keep its name and its placed columns through loading and XML round-trips, so custom widgets show the fields and columns they were saved with.

Today `ToRelationalReport(dataSourceName)` turns each stored `CustomElements` entry into a bare `SchemaInfo`, setting `ColumnName`, `UniqueColumnName` and the converted `CustomElements`. It leaves `ElementName` unset, so the data field's identity lives only in the column names. The serialization `CustomWidgetElements` class is unrelated to `SchemaInfo`. It duplicates `ElementName` and `CustomElements`, so nothing can place it in the report's `List<SchemaInfo> CustomWidgetElements`. There is also no direct way to hand a `RelationalReportSettings` to code that wants a `Base.Report.RelationalReport`.

I'll make `CustomWidgetElements` derive from `Data.SchemaInfo` and drop its own two properties in favour of the inherited ones. Its constructor will initialise `CustomElements` to an empty list, since the base probably leaves it null. `ToRelationalReport` will build these instances, cast to `SchemaInfo`, and set `ElementName` alongside the column names. On the report side, `CustomWidgetElements` gets `XmlArrayItem` attributes for both `SchemaInfo` and the derived type. That lets the XML serializer write and read the subtype instead of failing on it or collapsing it to the base. I prefer an implicit operator to a separate loader method because the designer's load path can assign the settings straight to a report. It calls `ToRelationalReport(null)`, because the data source name comes from the data source the report is loaded into. Null settings must convert to null, and null `CustomWidgetElements` still yields an empty list.

Other callers that construct or read the old standalone `CustomWidgetElements` still need a look. Tests should check several things: after conversion, every custom widget entry is a `CustomWidgetElements` whose `ElementName` equals its `ColumnName`, with the placed columns converted. A `RelationalReport` holding these entries should XML-serialize and deserialize with the derived type and names intact. Converting null settings should give null.